The binary record decoders are hard to read and review because their locals have throwaway names. The preset key decoder calls its result `g` and its scratch buffer `temp`. Sibling decoders use `t`, `s`, `f`, `LocalFile` and a parameter named `job` for the same roles. Anyone checking byte offsets or encoding choices against the device format has to keep translating these names in their head.

I want the decoders to use descriptive, consistent names for the file being built and the per-field byte buffer. Behaviour must stay exactly the same: the same fields, offsets, encodings and corruption reporting.

`ProcessJob` in the preset key decoder builds a `YapDigiPresetKeyFile` held in a variable called `g`. It walks the input with an index `i` and copies each multi-byte field into a reused scratch array called `temp`. The layout is:
- a 4-byte BCD preset number;
- 2 skipped length bytes;
- 4 key-switch bytes, buffered until the following status byte is read;
- a one-byte C size;
- a fixed 32-byte name, with NUL padding trimmed;
- a final referer byte, read without advancing `i`.

For a `Barcode` status the key switch is converted with `HexBigEndianToInt`, and otherwise with `BCDToInt`. Any exception sets `IsCorrupted` and writes "i: " plus the index and the exception into `CorruptedInfo`.

The logic is fine. The problem is only that `g` and `temp` say nothing about their purpose. The other decoders have the same problem under different short names, so a reader moving between them relearns the vocabulary each time.

I'm going to rename the result to `presetKeyFile` and the buffer to `fieldBytes`. I'll use the same `fieldBytes` name in the other decoders that need it, and rename their result variables to match the file type, such as `slaughterhouseFile`.

The repeated four-line byte copies invite a bigger cleanup, such as a helper that reads N bytes from an offset or a slice-based read. I'm deliberately not doing that here. It would change how the index advances in every decoder. The offset bookkeeping, including the non-advancing final read, is exactly what reviewers need to trust, and mixing a structural change into a naming pass would make both harder to verify. That can come later as its own step.

The risk in a rename like this is a missed or mistyped occurrence. In C# that usually just fails to compile, but `fieldBytes` is reassigned from a 4-byte array to a 32-byte array. I need every read and write of the buffer to refer to the same variable, so the key switch is still converted from the bytes buffered before the status byte.

I'm leaving the index `i`, the `str` local, the `CorruptedInfo` text format and the `Barcode` comparison untouched. In the other decoder that renames `job` to `data`, the parameter rename is safe for an override. It probably only matters if something passes the argument by name, which is worth a quick search.

A test should run a well-formed preset key record through `ProcessJob` and check the exact values of:
- `PresetNumber`;
- `PresetStatus`;
- `PresetKeySwitch`, for both a `Barcode` status and a non-barcode status, so both conversions are exercised;
- `PresetCSize`;
- the trimmed `PresetName`;
- `PresetRefererToFile`.

A second test should pass a truncated buffer and assert that `IsCorrupted` is set and `CorruptedInfo` still starts with "i: " followed by the value of `i` when the read failed. That pins the corruption path. Similar before-and-after comparisons for the slaughterhouse and other touched decoders would confirm the renames there changed nothing observable.